The wizard code reaches the static wizard host's modal window through the bare name `WizardHost`. In this file, that name sits inside `SourceCode.Workflow.Wizards.References.Project`, and it can no longer be trusted to mean the `SourceCode.Workflow.VisualDesigners` host. The reference message boxes, error dialogs and the reference canvas popup should keep going through that same host. They should work no matter which other `WizardHost` names or aliases are in scope, so the project builds and the dialogs still show.

Today, every message path in this file calls `WizardHost.ModalWindow`. That covers the icon and buttons overload, the OK-only error with additional info, the general button overload, and the `ShowModalWindow` call that sizes the popup from `referenceCanvas.Width` and `Height`. The simple name is resolved through enclosing namespaces and using directives. At least one other wizard file maps it with an alias to `SourceCode.Workflow.VisualDesigners.WizardHost`. The cause is probably that another `WizardHost` is now reachable from the wizard namespaces, so the simple name is ambiguous or binds to the wrong thing. Related work elsewhere points the same way: `Resources.Resource` is being spelled out in full in AdvancedSettings, and an alias for `DefaultProcessFinishRule` is being added.

I could add or adjust a `using` alias per file. But aliases are exactly what make the short name mean different things in different files. Writing `VisualDesigners.WizardHost` instead relies on `SourceCode.Workflow` being an enclosing namespace, so it resolves the same way in every wizard file without an extra directive. I'm applying the same edit to the SmartObjectServices, Mail, ProcessStartRule, ProcessFinishRule, Escalations and AdvancedSettings call sites. In Escalations I'm also dropping the unused aliases. Other files that still use the bare name need a look.

Behaviour should not change. The host is still static and still throws if `Execute` hasn't supplied one, as the comment notes. The arguments, icons and buttons stay the same. A test should check that the solution compiles and that each path still shows its dialog through the VisualDesigners host, including the canvas popup's size and title.